When the input has an odd number of time columns, the two partitioned outputs from the retention time alignment step appear to come out wrong. Each output keeps the full input width and time axis, but the last column is never filled, so it carries all-zero intensities at a real time point. Downstream steps would read that as a true empty scan. Both outputs should cover only the columns that are actually partitioned and interpolated, with a time axis of matching length.

Today the loop over num_output_cols writes columns 2k and 2k+1 into interp_intensities_a and interp_intensities_b. Each partition gets its own data in one slot, and the other slot is filled by Interpolate1D at the other partition's time. Yet both matrices are created with num_input_cols columns, and both ControlData outputs take datum.TimeAxisSec whole. num_output_cols is probably half the input width rounded down, so for an odd input the final column is never touched. It stays at the 0.0f fill while still paired with a real time value, and the comment about keeping "the full input width" hides that.

I want the output width to match what the loop fills, which is num_output_cols * 2. I'll size both matrices to that and trim the time axis to the same length with Take(...).ToArray(), so the matrix and the axis agree. I could instead fill the trailing column by extrapolating, but that would invent data the partition scheme doesn't define, so I'll drop it. For even inputs the width and time axis come out the same as now. One ToArray result is shared by both outputs, which should be fine as long as ControlData doesn't mutate it. That needs a look, as does whether System.Linq is already imported.

Edge cases: with a single input column num_output_cols is probably zero, giving zero-width matrices and an empty axis. I need to check that Matrix.Create and ControlData accept that. A test should feed an odd-width input and assert that both outputs have width and time-axis length 2*floor(n/2), with no all-zero trailing column. It should also confirm that even-width results are unchanged.